The closing maintenance screen has three problems. When saving fails partway, the rollback undoes the database work, but the rows already sent no longer look pending on screen, so retrying does not save everything. Dropping something onto the default items grid that did not come from a row drag in that grid can still reorder steps, using whatever row was last pressed. And after the parallel item lists are refreshed, the import button's enabled state stays as it was. Failed saves should be retryable, drops should only reorder rows dragged within the grid, and the import button should match the refreshed data.

In UpdateAll I open a transaction, push each table's changes through the adapters, commit, and only then call AcceptChanges on ledgerClosingDataSet. On any exception the catch rolls back and rethrows. The comment says the rollback leaves every row pending, but that only holds for the database. The adapters probably accept each row as they update it, and may write generated keys back. So after a failure part of the dataset already claims to be saved while the database does not have it, and a retry skips those rows. To fix this I take a copy of the dataset before opening the connection. In the catch, after the rollback, I clear the live dataset and merge the copy back in. Copy keeps the row states, so the merge restores the Added, Modified and Deleted rows as they were before the save. I will update the comment to match. I still need to check how bindings react to Clear and Merge.

The drag-drop handler on defaultItemGrid reads the source step from rowIndexFromMouseDown. That field is set on mouse down and says nothing about what is being dropped, so it can be stale, or the drag may come from somewhere else entirely. I will take the row from the drag data instead. The drop only goes ahead if the data is a DataGridViewRow that belongs to defaultItemGrid and has a non-negative Index, which rules out a row that has since been removed. The source step is read from that row's index, and the existing check that the target index is non-negative stays.

In the block that turns RaiseListChangedEvents back on and resets the parallel item and item-account binding sources, nothing re-evaluates the import button. I will call the existing SetImportButtonSate there, after the resets, so it sees the refreshed lists. The method name is misspelled, but I leave it as it is.

Tests should cover several cases. One is a save where a later table fails: afterwards the dataset still reports the earlier rows as pending, and a second save writes them. Another is a drop carrying a row from a different grid, or no row at all, which must leave the steps unchanged. Another is a normal in-grid move, which should still swap steps. The last is that the import button's state is right after the parallel refresh.